The play tests name their scenarios by job numbers. Test methods carry prefixes like Job4_ and Job5_, and the header comments say "Jobs 4 and 5". Those numbers mean nothing to a reader and go stale once the list changes. Tests and comments should say what behaviour they cover, in plain words.

In the character test file, the header calls the character panel "Jobs 4 and 5". The two facts are TheHero… prefixed with Job4_ and Members… prefixed with Job5_. The rest of each name already describes the behaviour: the hero levelling once and in bulk, members hired in order. The number only points at an outside list, so I drop the prefix and keep the descriptive name. I drop "Jobs 4 and 5" from the comment but keep the panel description. Renumbering or keeping the numbers in a trait would still depend on that list, so I don't do either.

The same cleanup has to run across the other play-test files: host, artifacts and achievements, skills, posts and harvest, return, shop and config, ranking, and the shared base comment. Otherwise the naming stays mixed. In ReturnShopConfigTests two methods share Job16_. Once the prefix is gone their names still differ, so nothing collides. These are only renames, so the tests check the same things as before. The one real check is that every suite still finds and runs all its facts. Anything that filters by the old names, such as a test runner filter or a script, probably needs a look.